Snaptop misbehaves when it runs under Mono on Linux. The screenshot's temporary path is built with a Windows-only backslash. Opening the saved PNG does nothing useful there. The tray icon is also left behind after the program exits. Snaptop should save and open screenshots and clean up its tray icon on Unix just as it does on Windows, so it can be used, and tested, outside Windows.

Right now both screenshot paths are built by concatenating GetTempDir(), a literal backslash and the filename plus ".png". On Linux the backslash is an ordinary filename character, so the file lands in the wrong place under an odd name. Path.Combine picks the right separator on each platform, so I'll use it in both spots. After capture.Save, the code calls Process.Start(strPath) to open the image. Mono does not open a document that way, so on PlatformID.Unix I'll start xdg-open and pass the path quoted, because generated names may contain spaces. Windows keeps the existing call. Checking the platform is simpler than trying to shell-execute and falling back when it fails.

In Dispose, components.Dispose() is expected to take notifyIcon1 with it. Under Mono, NotifyIcon(IContainer) apparently doesn't register itself in the container, so the icon survives the exit. I'll dispose notifyIcon1 explicitly inside the disposing branch. Disposing it twice on Windows should be harmless, though that's worth confirming. Tests should check that exiting disposes the form and removes the icon, and that saving writes the file into the temp directory. The new test helpers already cover the exit case.